GetOrCreate, when given a synclock, still does its first dictionary lookup without taking the lock. A plain dictionary is not safe to read while another thread is adding to it, so concurrent callers can get corrupted reads. Every lookup made with a synclock should happen under that lock.

Right now GetOrCreate uses double-checked locking. It calls TryGetValue with no lock, and only on a miss does it take synclock, check again, call valueIfNotExist and Add. The second check does stop duplicate Adds. The first read, though, can run at the same moment another thread's Add resizes the dictionary. That only works if the dictionary tolerates a read concurrent with Add, and an ordinary IDictionary probably does not. The simplest fix that keeps the method's shape is to skip the unlocked fast path whenever synclock is non-null. The condition then falls straight into the locked branch, where the existing recheck becomes the only lookup. Without a synclock nothing changes: the read stays unlocked and a concurrent Add of the same key can still throw.

The cost is that every hit with a synclock now takes the lock. That is acceptable for correctness. The comments in this file have to change to match, and so do the GetOrCreate in the other file and its summary, which repeat the same pattern. A test should run many threads mixing lookups and inserts with a synclock and check that each key is created exactly once, that every returned value is correct, and that nothing throws.